When a PCI device register refresh reads through the factory's BusScan and the read fails without throwing, the cached value is overwritten with 0 or a leftover CF8 address word and marked refreshed. A failed read should leave the cached value and its status unchanged and report failure.

Today the refresh path calls m_objPCIDeviceFactory.BusScan with m_cpuMask, bus, device, function and m_offSet, passing newValue by ref, and ignores the boolean it returns. Whatever sits in newValue afterwards is copied into m_value, and m_valueStatus becomes VALUE_STATUS.REFRESHED. The existing comment admits that on a false return this is 0 or the untouched CF8 address word. Callers then trust a bogus value as fresh. BusScan checks the debug-ready state for m_cpuMask first, so a not-ready target is probably a common way to get false.

I'll check the return value and return false right away. That leaves both m_value and m_valueStatus as they were, and I'll update the comment to say so. Returning false fits the method, which apparently already returns bool. I still need to confirm that callers handle false sensibly. A test should make BusScan return false and assert that the prior value and status are kept and that the method returns false. A second case should check that a successful read still stores newValue and marks it REFRESHED.